When a refactoring target's model is locked in version control, the refactoring UI still reports it as available for automatic refactoring, with no warning. Users should be warned that the refactoring touches a locked library. The availability shown should also refresh whenever the version control status changes, so it never goes stale.

RefactoringAvailability currently gives only two answers. It returns Unavailable when IsActionable is false and Automatic in every other case, so a locked model looks the same as an unlocked one. The enum already has WarnAffectsLockedLibrary, so I'll return it when VersionControlStatusInfo?.IsLocked is true. The check goes after the IsActionable test, so a target that isn't actionable still reads Unavailable first. The null-conditional compared with true means a missing status info falls through to Automatic rather than throwing.

Because availability now reads VersionControlStatusInfo, the comment in that setter is wrong when it says RefactoringAvailability doesn't depend on it. Bindings also need a change notice when the info is replaced, so the setter must raise a change event for RefactoringAvailability next to IsLocked and the others. IsActionable still doesn't depend on it. Tests should cover four cases: locked and actionable gives the warning, locked but not actionable stays Unavailable, null info gives Automatic, and setting new info raises a RefactoringAvailability change.